The Android UI files carry stale using directives, such as `elsaRa.Mobile.CommonData.CorporateModels` and `Java.Net`, that nothing in them still needs. These add noise and unused-using warnings, and may break the build once those namespaces move or disappear. They should be tidied so each file imports only what it uses.

This file, a document-selection screen in the Droid UI, imports `elsaRa.Mobile.CommonData.CorporateModels` and `Java.Net`, and probably uses neither. A sibling file has the same import block and the same two stale lines. Other files in the cleanup have the same kind of leftovers: `AndroidX.Fragment.App`, `GeneralResults`, a ZXing integration namespace, and a `WorksOrderItem` or `ValueConverters` import written as a namespace where a static import of a type is what fits. I drop only the imports I can confirm are dead. I keep `Android.Media`, `Newtonsoft.Json`, `Xamarin.Essentials` and the `IO` alias, because the code appears to rely on them.

The risk is a type that quietly resolved through a removed namespace, for example a corporate model or a `URL`/`URI` from `Java.Net`. Before removing each import I need to check, by search or by compiling, that none of its types is still referenced. The real test is a clean build of the Droid project with no new missing-type errors. Behaviour should not change.